The parts stat info panel in the garage's stat-enhance screen works out the maximum speed, accel and turbo values from each vehicle status's max value. Those assignments still carry explicit float casts that no longer fit how the status data is typed. The code should read the max values directly, so that it stays tidy and in line with the related type changes in the status data.

In the speed, accel and turbo branches of the stat-type switch, fMaxStat is set from vehicleStatus.maxSpeed, vehicleAccelStatus.maxSpeed and vehicleTurboStatus.maxSpeed, each with a (float) cast. The enhancement bonus from GetMaxEnhanceStat_ItemClass for the item class is then added on top. The status types are probably being moved to float max values in related work. Once that happens the casts do nothing and only make it look like a narrowing conversion is going on. I drop the casts and leave the assignments otherwise as they are. The early break guards and the enhancement addition after each assignment stay unchanged, so the resulting values should be identical.

There is one edge case to keep in mind. C# only accepts an implicit conversion to float from float itself or from integral types. If maxSpeed on any of these status classes were still a double, the assignment would no longer compile. So I need to confirm the declared type of maxSpeed on all three status classes before relying on this. A check should show that, for a known item and status row, the max speed, accel and turbo values shown in the panel match what they were before. That means the status max plus the class enhancement bonus, with no change from rounding.